The plot screen can crash when an assay-changed notification arrives while no assay is selected. The selected assay is looked up by name and its uuid is read without a null check. Assay updates should be handled without crashing, and a regression data change should not trigger an immediate redraw in the handler that only marks the screen dirty.

Right now the regression-update handler checks whether the plotted assay was affected. It does this by calling GetIValvariaAssayByName(AssaySelectedItem) and reading .uuid from the result. When nothing is selected, that lookup probably returns null, and the uuid read throws. A comment in the sibling MC handler already says the same. I'll compare args.AssayIDLst against _AssaySelectedUUID instead. That avoids the name lookup and any null dereference. I still need to check that _AssaySelectedUUID is kept in sync whenever the selection changes.

In the second switch, the REGDATACHANGED case calls InitPlotGraph() directly. I'll change it to record CurrentAssayChangedType = args.ChangedType and set IsDirty, so the redraw is deferred, probably to the existing dirty/load path. The MC handler in the other file needs the same two changes. A test should raise a regression update with no assay selected and expect no exception. It should also check that the REGDATACHANGED case marks the screen dirty without calling InitPlotGraph.